Calls into the shared I2C, HID and message-box helpers are cluttered with casts that the compiler cannot check. Read results are cast to byte arrays, the HID adapter object is cast to its interface type before every call, bytes already held in byte arrays are cast to byte again, and message-box answers are turned into integers and compared against 6. I want these helpers to be strongly typed so callers can use the results directly and compare answers against named values. Behaviour should stay exactly the same, and type mistakes should show up at build time rather than at runtime.

Today this form talks to the hardware through three shared entry points, and each is loosely typed. `modGlobalSub.ReadI2C` comes back as something that has to be cast with `(byte[])` before indexing. `modHID.HID` has to be cast to `isilhid._HIDmicro` before every call: `isilhid_getGPIOvalue`, `isilhid_setGPIOvalue`, `isilhid_setI2Cfrequency`, `isilhid_readI2C` and `isilhid_writeI2C`. `modGlobalSub.myMsgBox` hands back an `object`, which is run through `Conversions.ToInteger` and compared with the bare literal 6. A comment next to it has to explain that 6 means Yes.

These casts compile no matter what the helpers actually return. So a mismatch would only surface as an `InvalidCastException` when a user clicks the button. The magic 6 also hides intent. The cleaner fix is to give the helpers concrete return and field types, not to keep wrapping each call site in casts. That means `byte[]` from `ReadI2C`, `_HIDmicro` for `HID`, and `MsgBoxResult` from `myMsgBox`. Once that is in place, every cast here is either redundant or a compile error. I could add small typed wrappers next to the old helpers, but that leaves two ways to do the same thing. Changing the helpers themselves makes every caller benefit at once.

In this file I then strip the casts. The two test-mode prompts, in the button handler and in the non-handheld branch, become a `MsgBoxResult myreturn` compared against `MsgBoxResult.Yes`. `MsgBoxResult.Yes` has the value 6, so the Yes/No decision is identical. I shorten the comment to say that anything other than Yes leaves the chip untouched. The `(byte)` casts on `WriteBytes[0]` and `WriteBytes[1]` passed to `WriteI2C` go too. At least one of these methods declares `WriteBytes` as `new byte[2]`, so the cast does nothing there. In the other methods the compiler will tell me if `WriteBytes` is wider than a byte.

The `Array dataArray`/`addrArray` wrapping around `isilhid_readI2C` and `isilhid_writeI2C` stays as it is, because those methods take the arrays by reference as `Array`. So do the later casts `(int[])addrArray` and `(int[])dataArray`. Only the interface cast on `HID` disappears. The value shown in `txtUpDnManual` and the register dump into `dumpRegVal2D` still index element 0 of the read result. That indexing is unchanged.

Other files need the same treatment. The register-display forms cast `ReadI2C` results and their own `byte[]` parameters. Two places convert a `myMsgBox` result to `MsgBoxResult` through an integer. Several places carry `(int)` or `(decimal)` casts on bytes and ints headed for `SelectedIndex`, `NumericUpDown.Value` or `RegVal2D` indexes. Every caller of these helpers across the project probably needs a look. Anything still treating the `myMsgBox` result as an object, or the read result as something other than `byte[]`, will stop compiling, and that is the point.

For testing, the main guarantee is that the project builds with the typed signatures. After that, a test should pin down that answering No to the test-mode prompt sends no writes, and answering Yes sends the 248 and then 249 sequence only while `modHID.status` stays 0. A single-byte `ReadI2C` should still put its byte into the spinner and into `dumpRegVal2D`. The GPIO read and write and the I2C frequency set should still reach the adapter through the now strongly typed `HID` field.